Requests to the collectors don't line up with their replies. Each operation (reading info or meters, opening or closing controllers, reading or writing DSP parameters, OTA packets, SN and slave ID writes) waits on one command, but the code that maps an incoming reply type to a command returns unrelated commands, such as WriteSN for a meter-read reply. Replies probably never satisfy the wait, so calls fail or time out. Every reply should resolve to the command its request waits on. The client should also build and run against the newer MQTTnet API.

Each public operation in this class builds a JSON request and puts a RequestEntity on RequestQueue tagged with an InverterCMD. Except when setting the time, it then calls WaitForResult with that same command. The senders use one naming style: R_DC_ReadInfo, R_DC_ReadMeter, W_MC_Close, W_MC_Open_All, W_DC_OTA, W_DC_SlaveID, and so on. GetCMDByType, which turns a reply's four-character type into a command, returns a different set. "0004" and "0005" give WriteSN, "0006" and "0007" give ReadSlaveID, and "0008" gives OTA_DC, OTA_DC2 or the _Err variants. A meter-read reply therefore becomes WriteSN while the caller waits on R_DC_ReadMeter. As far as I can tell from these two places, nothing can match, and the waits probably just expire.

I don't want a translation table between the two naming styles. I'd rather have a single InverterCMD vocabulary that both sides use. GetCMDByType will return DC_ReadMeter, DC_ReadMeterInstance, MC_Open, MC_OpenAll, MC_Close, MC_CloseAll, OTA, DC_SlaveIDWrite and the rest. Every Enqueue and WaitForResult call here then switches to the same names: DC_ReadInfo, DC_ReadMeterInstance, DC_ReadMeter, MC_Close, MC_OpenAll, MC_Open, MC_ClearCurrent, DC_CheckTime, SC_WriteDSPParameter, SC_ReadDSPParameter, MC_ReadSN, OTA, DC_SlaveIDWrite, DC_WriteSN and DC_ReadSN. The alarm clear path elsewhere moves from MC_AlarmReport to ClearAlarm in the same way. The no-command sentinel becomes Count in place of NoCMD. Other users of the enum still need a look, because some may still use old names.

The "0008" case needs care because it reads the message body. A data value of "0000" picks the open commands and anything else picks close. The presence of MCSN picks the single-controller command over the all-controllers one. MC_Close sends "ff00" with an MCSN, so it maps to MC_Close. MC_Open sends "0000" with an MCSN, so it maps to MC_Open. Both are consistent. A type that isn't four characters gives Count, and an unknown four-character type still throws ArgumentOutOfRangeException, so the caller has to catch it. Matching stays case-sensitive. DC_CheckTime is queued with CareRecive false and returns success at once, so its mapping only matters for classifying incoming "0001" messages.

The MQTTnet upgrade is part of the same effort. The MQTTnet.Client namespace is gone, so that using goes here and in the sibling partial files, and the unused LORNEREX.Inverter.Factory using goes as well. In the publish path, MqttApplicationMessage.Payload is now a ReadOnlySequence<byte>. I wrap the UTF-8 bytes in one instead of assigning the array. I'd rather keep the existing object-initializer shape than switch to a builder, so the QoS and retain settings stay where they are.

On receive, the handler currently passes the topic and raw payload to CMDAnalytical.Instance.Analytical. Under the new API the payload type changed, and that analyzer probably predates the new command names. I'll route the event to Client_ApplicationMessageReceivedAsync, which parses the message and queues it so that replies can be matched to waiting requests through GetCMDByType. It's worth confirming that this handler reads the sequence payload correctly and that nothing else still relies on CMDAnalytical.

A test should check every reply code against its expected command, including both codes of each request/reply pair such as "0004 0005" and "1011 1012". It should also cover all four "0008" variants, built from the data and MCSN values the senders actually use. Finally, it should check that a three-character type returns Count and that "0026" throws ArgumentOutOfRangeException. These cases tie the mapping to the commands the senders wait on.